When a plugin sets a value through SetData (for example "Current" or "Voltage"), the instrument gets the value but the panel does not. The knob and the remembered per-mode set value stay stale. Switching mode later restores the old value instead of the plugin's. The plugin-set value should become the panel's set value for that mode, exactly as if it had been dialed on the knob.

Today SetParamterValue formats the value and writes it to the instrument under the session lock. That is all it does. FcMaxMinValue's fSetVoltage, fSetCurrent and fSetPower are never updated, and neither is knobSetValue. So the displayed value disagrees with the device. Worse, the CV/CC buttons probably restore the stored set value when pressed, so switching mode would push the stale value back out. I want the method to store the value in the field matching sCommand (VOLT, CURR, otherwise POW). It should move the knob only when that mode's button is active, which here means its ColorTable is MagentaWithBackground. A plugin may call this from a worker thread, so I marshal through Invoke when InvokeRequired before touching controls.

The test needs to pin down three things. In current mode, setting Current moves the knob. Setting Voltage leaves the knob where it is. Pressing CV then shows 11.5, and VOLT? reads back "11.5".